The table-gathering interface exposes more than callers need. Alongside the two operations the gather pipeline uses, it lists low-level checks for table membership, borders and start of table. It also spells out long fully-qualified type names and has only a vague class-level comment. I want the interface narrowed to what callers actually use, with each member documented, so it is easier to read, fake and keep stable.

ITableGather currently declares five members: InTable, CheckTable, GatherTables, InBorder and StartOfTable. The types GatherParagraph and GatherTables are written with full namespaces inline. The only documentation is a summary on the interface saying that CheckTable writes cell position and shading into the paragraph and advances the shared table counters. InTable, InBorder and StartOfTable look like helpers that the implementation uses on itself, and I expect outside code to call only GatherTables and CheckTable. I still need to search the callers to confirm that before I drop them. I will keep the signatures of those two exactly as they are, including the ref parameters for results, backgroundTableColor and isFirstParaInFirstCellInTable. Turning those into a returned tuple would be neater, but it would ripple into every call site, and the goal here is to narrow the interface without changing behaviour.

I will add using directives for the Core.DataTypes, Core.Gather and Gather.Domain namespaces and write the short type names. Each remaining member gets its own summary, and the CheckTable summary says which arguments it may update. The implementing class keeps its helper methods, so nothing about how it runs changes. What has to change is any fake, mock or test that sets up or verifies InTable, InBorder or StartOfTable through the interface. A test should pin down that CheckTable still returns the same CellLocation and updates the ref values as before for first-cell and non-table paragraphs.